The server and location UI tests are split across several test classes. Each has its own copy of the same small helpers: opening system settings, finding function boxes, picking a row in the Service lists, expanding group boxes, finding children and clicking buttons. These copies have already drifted. One list-row helper clicks "Using system" before choosing "Lists" and another does not, so the same step behaves differently depending on which file a test sits in. I want the server SD/update/settings/heater tests, the commissioning tests and the main server tests to act as one test class with one set of helpers, and the same for the location tests.

Right now ServerSdJobsTests is its own class in the "Shell server" collection. It derives from ServiceLoginTests and declares its own East property. It also carries private copies of OpenSystemSettings, FunctionBox, SelectListRow, Expand, BoxOf, Shown, Child and Click. ServerCommissioningJobsTests sits in a separate "Shell server commissioning" collection with its own East, Child and Click. ServerJobsTests, in "Shell server", has its own SelectListRow. That one goes from the Service tab straight to the "Lists" radio button, while the SD copy first clicks "Using system". The duplication is already causing the copies to disagree, and every fix has to be made in several places.

My plan is to make ServerJobsTests partial and fold the SD and commissioning files into it as further parts. The main part keeps the [Collection("Shell server")] attribute and the ServiceLoginTests base. The other parts drop both, so the attribute is not repeated and the base class is stated once. I could instead pull the helpers into a shared base class or into ShellSession. But they use _shell and each other, and they belong to how the server screens are driven. A partial class keeps them next to the tests that use them without adding another layer. The location settings file gets the same treatment and becomes a part of LocationJobsTests.

Merging turns any member defined twice into a compile error, so every duplicate has to go from all but one part. East stays in the commissioning part and leaves the SD part. Child and Click leave both the SD and commissioning parts, and Shown, Expand, BoxOf, FunctionBox and OpenSystemSettings leave the SD part. I still need to check that the main part really defines each of these with compatible signatures. Shown is subtle. The location copy treats a control as hidden when it is not the front card of a DeckWorkspace, so I must not assume all the Shown variants are the same. The surviving SelectListRow needs the "Using system" click, because the SD tests relied on it to reach the lists, and the main file's tests will now get that step too. The SD part calls All<Control> unqualified, while the main part uses ShellSession.All, so I need to confirm that All still resolves in the merged class. Helpers that stay file-local, such as MiddleBox, the reflection-based presenter lookup, LogOut and Select, must not clash with names in the other parts.

Folding the commissioning tests into "Shell server" also changes how they are scheduled. They will now run in sequence with the other server tests instead of in a collection of their own, and that is the behaviour I want for tests that share one shell. While I am in these files, I will also fix two misplaced summary comments: a stray "Clicks the ribbon tab" summary above Select, and the WaitFor summary that sits above the KillTimer helper instead of WaitFor itself.

No new test is needed. What has to hold is that the project compiles with no duplicate members, and that every S-series, commissioning and location test is still discovered once under its merged class. Those tests should pass with the single SelectListRow, especially the ones that go through the Service lists.